In the hydraulics (slot 38) and air filter (slot 40) menus, the running price is held in a local called `num`, and the label price rebuilt after a purchase is held in `num1`. Those names say nothing about what the values are. This makes the pricing hard to follow, especially where the purchase handler reuses the same captured variable as the loop that builds the labels. Please give these values clear names, so a reader can tell the displayed price from the charged price. The prices shown and charged must not change.

Both menu builders work the same way. A local starts at a base value: 500 for hydraulics, 50 for air filters. The loop over mod indices raises it before each label is formatted, by 250 for hydraulics and by 75 for air filters, and that string becomes the item's alt title. The `ItemActivated` lambda then assigns the same local again from `SelectedIndex`. It checks the bank balance against it, deducts it and saves the config. A second local, `num1`, restarts at the base and walks the items again to redraw every label before the owned item is badged. Finally the first local feeds the "Purchased for" notification.

The problem is only naming. `num` carries two meanings. It is the display price during construction and the charged price inside the lambda, and because the lambda captures it, both meanings share one variable. `num1` reads like a throwaway counter, though it is really the label price being rebuilt. A reader following the balance check or the notification has to trace back to work out which number is meant.

I will rename `num` to `price` and `num1` to `labelPrice` in both builders. Both roles of the first variable are a price, so one name covers them. `labelPrice` marks the second as the value written into `AltTitle`. The existing comment in the hydraulics handler names the captured variable and explains that the building loop and the lambda share it. It has to be updated to say `price`, or it will point at a name that no longer exists. I considered splitting the captured variable into two separate locals, one for the loop and one for the lambda. That is a structural change rather than a rename, and it would touch the capture that the comment describes. I am keeping this to a rename so the behaviour is identical.

Because nothing but identifiers changes, every number stays exactly as it is. That covers the base values, the 250 and 75 steps, the per-index constants for positions 0 to 4, and the fallback branches. The hydraulics fallback is 750 plus 250 times the index; the air filter fallback is a flat 500. The lambda still assigns `price` before reading it, so capturing it behaves just as it did with `num`. The lambda still overwrites the loop's value on each activation, as before. Any mismatch between the labels and the charged price for later positions is untouched here. If it is a problem, it belongs in its own change.

I have to catch every use inside each builder: the declaration, the loop increment, the `NativeItem` constructor, every branch of the index chain, the balance comparison, the deduction and the notification. For `labelPrice`, that is the declaration, the increment and the `AltTitle` format. A missed occurrence would fail to compile, which is a useful check. The other slot builders in this class probably use the same `num` and `num1` pattern. They still need a look for consistency, but I am limiting this pass to slots 38 and 40.

A test or manual check should confirm that the displayed prices are unchanged: $750, $1000 and $1250 for the first hydraulics entries, and $125, $200 and $275 for the first air filters. Buying the first five positions should deduct the same amounts as before and report them in the notification. The balance check should still refuse a purchase when the balance is below the price. After a purchase, the labels should be rebuilt the same way, with only the owned item badged and blanked.